When a permanent delete from the bin fails, the file still disappears from the list even though it remains in the bin. Also, after a delete run is cancelled, a late response, or a response meant for another queue's request, is still treated as progress for this run. Failed files should stay listed, and stray responses should change nothing.

Today the update handler finds the matching file in _filesInProgress and raises FileDeleted for it without checking args.ErrorCode. The list's owner then drops the file even when the delete failed. When _filesInProgress is null, which happens after Cancel, the handler skips file matching but falls through to the queue check: it either calls DeleteNextBatch or reaches the completion path. So a stray response can finish a run that was already cancelled. The old comment even describes that fall-through as intended. The restore queue is getting the same rule, where only a successful restore removes the file, so the two should behave alike.

My fix is to raise FileDeleted only when ErrorCode is 0. The failed file should still leave _filesInProgress, so the batch can finish and the queue keeps moving. When no batch is out, the handler should return at once instead of relying on the cleared queue. I also need to correct the comment in Cancel. Tests should check three things: a failed response leaves the file listed but still advances the batch; a response after Cancel triggers neither DeleteNextBatch nor completion; and a response that matches no file in the batch still does nothing.